When a mapping's SID cannot be resolved to a Windows account name, the mapping editor shows wrong or empty values. An unmapped SID leaves both the account and SID boxes blank, and other failures show the literal text "System.Byte[]". The editor should show the SID in its usual string form and mark the resolved state correctly, so users can still see and save orphaned mappings.

The code decodes the hex string in `friendlyPath` into `byteSid`, builds a `SecurityIdentifier` from it, and tries to turn it into an account name. When the lookup throws `IdentityNotMappedException`, the catch block does nothing, so neither box is filled. In the general `Exception` handler's else branch, both boxes get `byteSid.ToString()`, which is the array's type name and not a SID. I need the `SecurityIdentifier` outside the try so both handlers can read it. In the unmapped case it is always set, because the constructor ran before the lookup failed. There I put `securityIdentifier.Value` into the account box first, then into the SID box, then set `_resolvedAccount` to true. The order matters: the existing comment says setting the account text fires `requiredTextBoxWindowsAccount_TextChanged`, which clears the SID box and resets `_resolvedAccount`.

In the general handler the constructor itself may have thrown on bad bytes. So I use the SID value only when it is non-null and otherwise fall back to an empty string, and I mark the account resolved only when a SID exists. Further down, the other `IdentityNotMappedException` catch is also empty, and there I set `_resolvedAccount` to false explicitly. Tests should cover three cases: a well-formed but unknown SID shows its S-1-… text in both boxes and counts as resolved, malformed bytes leave both boxes empty and unresolved, and "System.Byte[]" never appears.